The drawer panel widget cannot slide: both its In and Out calls throw "not implemented", so any menu that tries to open or close the drawer fails. It should move the panel between an "in" position and an "out" position, each set per instance in the inspector.

Right now DrawerAnimationWidget has only a positionOffSetIn field. Its In() and Out() each throw NotImplementedException, so every caller that toggles the drawer throws. The panel is already placed through a UIAnchor, so the simplest real behaviour is to set that anchor's pixelOffset. I add a matching positionOffSetOut and have In() and Out() write one offset or the other. I drop the unused System usings. I keep the jump instant for now. A tween would need a duration and a way to handle a call that comes in mid-motion, and the name only suggests animation. The offset stays plain data so designers can tune it per prefab.

The edge cases are the prefabs. Each one must carry a UIAnchor, or GetComponent returns null and the call fails. Each also needs positionOffSetOut filled in, since it defaults to zero. Those prefabs probably still need a look. A test should check that In() and Out() set pixelOffset to exactly the configured vectors, and that calling either one twice leaves the same result.